Deleting a single technical-responsible address, updating one, and reading the filler addresses all fail at runtime or act on the wrong rows. The single-address delete never removes the row Salvar inserted. The update touches a different address table, uses malformed assignments and runs with unbound placeholders. The two read queries reference an alias their FROM clause never declares. I want deleting and editing one of these addresses to act on exactly the row Salvar stored, and the two read queries to run without a SQL error. Today, addresses cannot be corrected or removed individually.

The object-based Excluir issues its DELETE against TFREEND_RESP_TECNCO_AUD_FRML_REF. The comment above it says this is not the table Salvar and the document-level Excluir use. It filters on COD_STIP_END, and it binds enderecoResponsavelTecnico.TipoEndereco and SubTipoEndereco as whole objects. Salvar binds TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao for the same placeholders, and its own comment notes the mismatch. So even on the right table, the type and subtype comparisons would get an object, not the stored option code, and the delete could not match the inserted row.

I will point the DELETE at TFREEND_RESP_TECNCO_AUD. I will compare the subtype against COD_SUB_TIPO_END and bind the two option codes exactly as Salvar does. I still need to confirm against Salvar's INSERT column list that COD_SUB_TIPO_END is the column it writes, because the other statements in the file use COD_STIP_END. The comment next to Salvar's parameters should then say that both methods pass the same values.

Alterar is worse. It updates TFREEND_DIRE_RELC_INVS, the filler address table. Its SET clause has the form "column = @x OR @x IS NULL", which assigns a boolean-ish expression, not a value. It keys on NUM_DIRE_RELC_INVS, which has nothing to do with a technical responsible. No parameter is bound before ExecuteNonQuery, so it cannot run. I could patch the existing statement by binding its placeholders, but that would still write to the wrong table. Instead, the statement should mirror the row Salvar creates. It sets all six columns (NUM_SEQ_END, COD_TIPO_END, COD_SUB_TIPO_END, NUM_SEQ_DOCM, COD_IDT_AUD_CAD_PESS, COD_IDT_RESP_TECNCO_CAD_PESS) from enderecoResponsavelTecnico. The WHERE clause matches those same six columns against "Anterior" placeholders bound from enderecoResponsavelTecnicoAnterior. I am dropping the optional-null idea, because every column here is part of how the row is identified, and a partial update would be ambiguous. All twelve placeholders get bound, and type and subtype use Dominio.CodigoOpcao, as everywhere else.

In the two read queries over TFREEND_DIRE_RELC_INVS, the select list and WHERE use the alias EnderecoPrestadorServicoEscrituracaoAcao, but the FROM clause declares EnderecoDiretorRelacaoInvestidor. That is a plain unresolved-identifier error. Renaming the FROM alias is the smaller fix, because the many column references stay as they are. These queries still read the filler table with NUM_DIRE_RELC_INVS and COD_STIP_END. Whether they belong in this class at all needs a separate look; for now, I am only making them run.

Edge cases follow from binding through Dominio. If TipoEndereco, SubTipoEndereco or their Dominio is null on either the current or the previous object, the code throws before touching the database. That matches Salvar's behaviour, but callers of Alterar must now always supply a fully populated previous object. If the new key values collide with an existing row, the update should surface a constraint error rather than silently merging. I should also check that nothing else calls Alterar expecting the old optional-field semantics.

Tests should insert a row through Salvar and then cover three things. Excluir with the same object must remove exactly that row and leave a sibling row with a different subtype alone. Alterar with a changed subtype or document number must leave one row carrying the new values and no row with the old key. An Alterar whose previous values match nothing must change nothing. Finally, both read queries should execute against a populated filler table and return their columns, which pins the alias fix.